In AdventureView's equipment-destroyed branch, the local variables are named technologyType4 and technology4. These numbered names say nothing about what they hold and make the branch hard to follow. Give them descriptive names. The behaviour must not change: same header, text, icon, destroyed flag and achievement condition.

The equipment-destroyed case of the result handling does these steps in order:
- It resolves the technology type from result.ResultName through the player.
- It finds the matching Technology in Data.Instance.Technologies.
- It uses that technology's abbreviation and icon for the text and icon.
- It sets destroyed.
- It unlocks the EquipmentDestroyed achievement unless the type is TechnologyType.None.

The locals are named technologyType4 and technology4. It is unclear why they carry that suffix, and it gives a reader nothing. I'll rename them destroyedType and destroyedTechnology, which match the header key and the intent.

This is purely a rename inside one case block, so I only need to make sure every use is updated. That means the Find lambda capture, the abbreviation and Icon accesses, and the None comparison, so nothing silently refers to a stale name.

I'm not touching the logic. Find could return null for an unknown type, and the code would then dereference it before the None check. Any guard for that is a separate question. A test, if any, should confirm the destroyed case still produces the same text, icon and achievement behaviour.